A new ad offer can be rolled while the ad reward panel is still open. The reward shown can then change under the player, so the amount on screen may not be the amount paid. Also, a skipped or failed video should not leave the game still treating a later ad as boost-started.

The offer loop checks every 20 s. If 2400 s have passed since lastAdWatchedDate, a video is ready or ads are disabled, and more than two planets are unlocked, it rolls a chance to make an offer. Nothing stops this while adPanel is already showing. A fresh roll there can replace the reward the player is looking at before they press yes. The simplest fix is to skip the whole check while adPanel.activeSelf is true. That way the reward shown is the one paid. Otherwise I would have to snapshot the reward at show time, which is more state to carry.

In the result handler, the Skipped and Failed cases leave adStartedFromBoost set. A later ad would then wrongly pay as a boost. Both cases should clear it. Failed still shows adErrorPanel. A test should keep the panel open, run about 300 s, and check that adOpenButton stays off.